Every interface project fetches its connection string from the "JalrevikCnnManager.Engine" COM component by writing out the same late-bound ProgID lookup, instance creation and reflective GetCnnString call. This duplication is fragile and inconsistent. All of them should go through one shared COM invocation path, with their current error handling unchanged.

Right now this method calls Type.GetTypeFromProgID("JalrevikCnnManager.Engine"), then Activator.CreateInstance on the returned type, then InvokeMember("GetCnnString", InvokeMethod, …) with paramArray, and finally ToString on the result. The same three steps appear almost word for word in the other interface projects. Each copy handles a missing ProgID, a null type or a null result in the same unspoken way. I want every site to use the ComApplication wrapper in JALREVIK.BPMSuite.Utils.Reflection. It is constructed with the ProgID, and InvokeString("GetCnnString", paramArray) returns the string. Switching to the wrapper is better than tidying each copy separately because the late binding then lives in one place.

The obj variable is typed loosely, so I cast it back to ComApplication before I call InvokeString. The surrounding try/catch still wraps any failure. That covers an unregistered ProgID, but I should confirm that the wrapper actually throws in that case and does not return null. I also need to check what InvokeString does with a null result. I have to change the comments that name CreateInstance so they describe the new call. The Provider-stripping logic stays the same. A test should confirm two things. First, "Provider=X;Data Source=Y" still becomes "Data Source=Y". Second, an unregistered ProgID still ends up in the wrapped exception.